In the HornetQ issue reproduction program, the flag that controls whether a new message is sent is named `didAck`. It is set to true right after sending and cleared after acknowledging, so the name reads backwards. Rename it so the send/acknowledge loop is easy to follow, with no change in behavior.

Inside the `while` loop, the program builds a text message and sends it only when `didAck` is false. After sending it sets `didAck` to true. Once a received message is acknowledged, it increments `messageCount` and sets `didAck` back to false. So the flag is true exactly while a sent message has not yet been acknowledged, which is the opposite of what "did ack" suggests. Anyone reading `if (false == didAck)` would likely think "send because we haven't acked", when the real meaning is "send because nothing is outstanding."

I could invert the flag's value and keep the name, but that means flipping every assignment and the condition, which risks a behavior change. A pure rename to `awaitingAck` keeps every truth value as it is, so the program's send/acknowledge order stays the same. All uses are local to this method: the declaration, the send guard, the set after send and the reset after acknowledge. Nothing else needs to change.